On the Screen Display settings page, tapping one of the Yes/No buttons for the card screen information labels does not toggle it. A label showing "No" stays "No", and one showing "Yes" stays "Yes", so the user can never change these settings from the screen. The buttons pass their current text when tapped, and a tap should flip the setting. "No" should become "Yes" with the label turned on, and "Yes" should become "No" with it turned off. The stored setting and the button's displayed state must stay in sync.

Each of CidBtnCmd, CodBtnCmd, CifBtnCmd, DifBtnCmd and TifBtnCmd takes a string, maps it to an ONOFF value, then sets the button text ("Yes"/"No"), the state ("E"/"D") and App.DB.UpdSet for the matching SET key. Today the mapping treats "No" as Off and any other text as On. The comment says this is because the parameter names the wanted value. But the button actually sends its own current text. Tapping "No" therefore writes Off and shows "No" again, and tapping "Yes" writes On and shows "Yes". Nothing ever changes.

The cause is a mismatch between what the code assumes the parameter means and what the view sends. I could change every binding to pass the target value, but that touches the XAML for each button. The same assumption also shows up on other pages, where AdpBtnCmd, AudpBtnCmd and AudmBtnCmd use "Off"/"On". Treating the parameter as the current text and inverting the comparison keeps all views as they are. "No" maps to ONOFF.On and anything else maps to ONOFF.Off, and I'll make the same flip on those other pages. The text and state are still derived from the single computed value, so "Yes" always pairs with "E" and "No" with "D". I'll rewrite the comment above CidBtnCmd so it describes the real contract.

On edge cases, null or any unexpected text used to fall through to On. After the flip it falls through to Off. That means an unexpected parameter now turns the label off, which I think is the less surprising failure. The comparison stays exact and case-sensitive, so "no" would also turn it off. Other settings pages that follow this pattern probably need the same flip, and their bindings need a look to confirm they pass the current text too.

A test should invoke each command with "No" and assert the text is "Yes", the state is "E" and the DB write is true. With "Yes" it should get "No", "D" and false. It should also pin down what null does, and that two taps in a row return to the original state.